The test helper that drops a run onto a level's start screen opens every later area and jumps the map straight to the chosen one through a saved selection. Because every area is already open, a test cannot check that finishing a level unlocks the next area. It also never exercises real map navigation. Only the target area should be open, and the map should be reached by swiping as a player would.

Right now ToLevel seeds the tutorial flag, sets "planetselection" to the area index, and unlocks FABLE FOREST, CAPITAL CITY and MAGMA MINES, whatever the area. The results screen's area-unlock message, such as FABLE FOREST unlocking after a medal on SAPPHIRE COAST, can never appear under that setup, because the next area is always open already. I want the helper to unlock only the requested area. To do that, I add a table of area names indexed the same way as the area argument and set "lockarea_" plus that name. For area 0 this also sets the CANYON TOWN key, which is probably harmless, but it still needs a look. A test that needs other areas open passes them as extra prefs, which already get concatenated.

Instead of the planetselection shortcut, I reach the area by dragging across the map once per index from the default position, with a short wait after each drag. I then wait a second before tapping the centre, so the last scroll has settled. I still need to confirm that a left-to-right drag from 700 to 1200 advances exactly one area, and that a locked area in between does not stop the scroll. Tests should check that the intended area's start screen loads and that an unlock message shows for the next area after a medal.